The step-logger has three problems. Timestamps use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same. Every step dump prints its "STEP DUMP" header twice. Reading, clearing and deleting the log file do not actually wait for other writers sharing the same app id, so they can run while another process or thread is appending.

Wanted:
- timestamps in 24-hour form;
- exactly one header per dump, with steps still numbered;
- reading, clearing and deleting the log serialized with writers, the same way writing is.

`CONST_S_DATE_FORMAT` uses `hh`, and its own comment admits the 12-hour ambiguity. Switching to `HH` fixes that, and the comment goes with it. In `LogDump`, the comment says the string builder already starts with the header, yet `CONST_S_DUMP_HEADER` is prepended again at the call to `Write`. I'll pass only `sbContent` and drop that comment too.

The locking bug is subtler. `SingleGlobalInstance`'s constructor only opens the named mutex with `initiallyOwned` false. The mutex is taken only in `WaitInfinite`, and `Dispose` releases it only when `_bHasHandle` is set. So `using (new SingleGlobalInstance(_sAppId))` in `GetLogFile`, `CleanLogFile` and `DeleteLogFile` opens and closes the mutex without ever owning it. I'll keep the instance in a local and call `WaitInfinite` first thing inside each block. The path that writes probably already does this, but that still needs a look.

I could make the constructor acquire the mutex instead. That would change behaviour for every other caller, and any that already call `WaitInfinite` would then acquire twice but release once. The explicit call keeps the class's contract intact. An abandoned mutex is already treated as acquired in `WaitInfinite`, so a crashed writer won't block these calls forever.

`GetLogFile` still hands back a stream that outlives the lock. `FileShare.ReadWrite` lets writers keep appending while the caller reads. `CleanLogFile` still recreates the file while holding the lock.

Tests should check these points:
- a logged timestamp parses with `yyyy/MM/dd HH:mm:ss` and sits within a minute of now;
- "STEP DUMP" appears once, with steps listed as `#1`, `#2`;
- clean leaves a zero-length file and delete removes it;
- eight parallel writers sharing an id, 250 messages each, produce exactly 2000 lines.